This file carries using directives it no longer needs. ZaltaVan.Model.Admin, ZaltaVan.Model.Images.Charts and ZaltaVan.ViewModels.Images.ImageLoading are imported, but nothing in the file refers to them. They add noise and unneeded coupling. The imports should list only the namespaces the file actually uses, so its dependencies are clear.

The file imports ZaltaVan.Model.Admin, ZaltaVan.Model.Images.Charts and ZaltaVan.ViewModels.Images.ImageLoading. As far as I can tell, none of their types are referenced any more, so the directives are leftovers. I'm doing the same tidy-up in sibling files as part of a wider pass that drops dead imports and adds the ones that are now needed, such as ZaltaVan.Model.COM in the chart contextual code. Here I only delete the three stale directives and keep the rest, including the aliases Office and Element and ZaltaVan.Model.Images.

The risk is an extension method, or a type used only through an alias, that actually comes from one of the dropped namespaces. Removing its namespace would then break the build. I still need to check that the file compiles cleanly after the removal. No behaviour changes, so a successful build with no new warnings is the test, rather than a unit test.